The video player has two problems. Clicking on the progress slider seeks to the wrong spot unless the slider's RectTransform is pivoted at its left edge, because the click is measured from the pivot and not from the track's start. Also, showing captions after playback has started while they were hidden can leave two caption loops writing the captions at once, so they flicker or conflict. The click should seek to the point along the track wherever the pivot is, and only one caption loop should run.

When captions are turned on during playback, the method checks videoPlayer.isPlaying, assigns a new PlayCaptions_coroutine3 to CaptionsCoroutine and starts it. It never stops a loop that might already be running. PlayVideo can probably start a caption loop while captions are hidden. If so, turning captions on adds a second loop, and both write the captions. I will stop CaptionsCoroutine first if it is non-null, then start the new one. A test should toggle captions on during playback and check that one loop drives the text.

For the slider, the code takes localMousePosition from ScreenPointToLocalPointInRectangle and divides its x by sizeDelta.x. Local space is centred on the pivot, so this only gives the fraction along the track when the pivot is at the left edge. With a centred pivot, a click a quarter along gives a negative value. Subtracting rect.xMin measures from the left edge wherever the pivot is. I will keep sizeDelta.x as the divisor and the three-decimal truncation. AudioProgressBar uses the same formula and needs the same fix, and its test with a centre pivot expects a click at local x 100 to land three quarters along.